The decode-record generator in the test data library is hard to follow because its variable and method names say the wrong thing. The value written to the continent column is named as a DXCC index, the US state number is named as a "random DXCC" value, the audio offset is stored in the SNR variable, the continent-name mapping method is named after DXCC, and the alert builder's parameter is called "continent" when it receives a state. Please give these honest names so the code reads correctly, with no change to the generated records: same columns, same order, same values.

Right now the record builder keeps three locals for the geography columns. `dxccWorkingHam` defaults to 291 and otherwise holds a real ID from `DxccHelper.IdList`, so it really is a DXCC ID. `dxccIndex` is passed to `ContHelper.Code` or written as a number for JTAlert v3, and it is forced to 5 or 6 for the special cases, so it is a continent ID. `dxccWorkingRandom` is drawn from `RandomLib.RandomInt(1, 51)` on the US branch, set to 1 or 11 for DXCC 6 and 110, written to the twelfth column, and passed to `GetTestAlerts`, where it only decides whether the State alert can fire. That makes it a state number. Only the first name is roughly right, and even it is vague.

The same kind of mix-up shows up in three more places. After the SNR is formatted into `_snrOutString`, `_snr` is overwritten with `10 * RandomLib.RandomInt(10, 400)` to carry the audio offset, and a comment warns about the ordering this depends on. `GetDxccCodeFromEnum` maps continent enum names to codes 2 to 8. `GetTestAlerts(int continent)` receives the state number. Every one of these names points a reader at the wrong column.

I want this to be a pure rename, so I'll use `dxccId`, `continentId`, and `stateNumber`, and rename the method to `GetContinentCodeFromEnum` and the parameter to `state`. For the offset I'll use a new local `_offset` rather than reusing `_snr`. That removes the hidden requirement that `_snrOutString` be captured first, and the warning comment goes away with it. I'm choosing not to restructure the branches or pull the mapping out into a table. That would invite behavioural drift in a generator that other things parse by column position, and the only problem here is naming.

The main thing to protect is the output. The interpolated return string has to keep exactly the same slots: the DXCC ID in the tenth column, the continent value in the eleventh, the state in the twelfth, and the offset in the twentieth. `RandomLib` must be called the same number of times and in the same order. That way any seeded or reproducible run gives the same records. Declaring `_offset` adds no extra draw.

Some follow-up checks come with the rename. I still need to confirm that nothing later in the method reads `_snr` and was quietly getting the offset value. If something does, giving the offset its own variable changes what it sees, so I'll look before I commit. Every call site of `GetDxccCodeFromEnum` has to move to the new name. No other files change, so those callers should be in this file, but I'll search the project to be sure. The comments near the random branch also need rewording so they talk about a state number and a continent ID.

For tests, the strongest check is to generate records with a fixed random seed before and after the rename and compare them byte for byte. Beyond that, a test should pin down the special cases. When the tenth column is 6, the continent is 5 and the state is 1. When it is 110, the continent is 6 and the state is 11. When it is 291 on the US branch, the state falls in the range `RandomInt(1, 51)` produces and the continent is 5. The offset column should always be a multiple of ten within the range the draw allows. A record whose state is 0 should never have the State alert flag set.